The lobby's IRC client mishandles a few things. When the server closes the connection, nothing is reported. After disconnecting, the client still claims to be connected. Chat messages arrive with a leading colon stuck to the text. The lobby should notice lost connections and show messages cleanly.

The read callback only handles the case where data came in. When the read returns nothing, which is probably the zero-byte read that signals the peer has closed, it falls through and calls BeginRead again on a dead stream. No state change is raised and the loop never ends cleanly. I'll handle that case by calling Disconnect with the reason "Connection closed by the server." and returning without re-arming the read. Disconnect already sends the Disconnected notification and clears mChannels, so the lobby sees it like any other drop. Disconnect never resets IsConnected, though, so I'll set it to false there, next to the channel clear.

The PRIVMSG handler takes everything after the first space as the message. That keeps the colon that marks the trailing parameter, so I'll strip one leading colon only when it is present.

Tests should cover three things. A listener that accepts and then closes should produce a ConnectionLost event. After Disconnect, IsConnected should be false. A message relayed by a real server should read "hello lobby" with no colon.